Popups that hide with a horizontal slide go the wrong way when anchored on the other side of the screen. The hide slide's horizontal part follows the popup's vertical direction, not its horizontal one. So a popup on the mirrored side can slide inward instead of off-screen. The hide should move each axis by that axis's own direction, in both orientations.

In the hide routine, both branches first snap the popup to its rest point, originalPosition plus positionOffset. They then tween anchoredPosition by an offset built from hideAnimationOffsetX and hideAnimationOffsetY. In the first branch, the X component is negated and multiplied by verticalDirection. In the second branch, the offsets are swapped between axes, and the Y component, which uses hideAnimationOffsetX, is also multiplied by verticalDirection. That is probably a copy-paste slip. horizontalDirection is the sign meant for the axis that offset X drives. Whenever the two signs differ, that part of the slide is mirrored.

The fix is to use horizontalDirection wherever hideAnimationOffsetX is applied: the X component in the first branch and the Y component in the second. verticalDirection stays on the hideAnimationOffsetY term in both. I am not adding a new direction calculation or rebuilding the vector, so the tween time, ease, snapping and OnHideComplete callback stay as they are. I should check that the show animation pairs its offsets and directions the same way, so hide reverses show consistently. A test should place popups where horizontalDirection and verticalDirection have opposite signs, in each orientation branch. It should then check that the hide's final position moves away from the rest point along each axis, with the sign of that axis's own direction.